The list-chooser control that keeps chosen foreign rows in sort order carries casts that do nothing. Examples are `(decimal?)null` in conditional expressions, a `DataRow` cast back to `DataRow` with `as` before it is handed to `RemoveClick`, and an explicit decimal cast on an integer index. Similar leftovers sit in nearby UI helpers. They make the code harder to read and trigger redundant-cast warnings. I want them cleaned out with no change at all in behaviour: same sort numbers, same events, same values passed.

The add, remove and reorder paths each read the foreign sort column into a `decimal?`. They check for `DBNull.Value` and use a conditional whose null branch is written `(decimal?)null` and whose other branch is `(decimal?)row[_foreignSortColumn]`. The remove path also passes `foreignDataRow as DataRow` to `RemoveClick`. The reorder path computes `(decimal)item.Index + 1.0M`. None of these casts changes what the code does. They are noise, and analyzers flag them as redundant.

The conditional needs care. The null branch can drop its cast only because the other branch stays typed as `decimal?`. That keeps the expression's type well defined in every language version, so I keep the cast on the non-null branch. The non-null cast is also what unboxes the column value, so it has to stay. `foreignDataRow` is already declared as `DataRow`, and the null check right before it means `as` can never turn a live object into null. Passing the variable directly is therefore identical. `item.Index` is an integer, which converts implicitly and exactly to decimal when added to `1.0M`, so the sum is unchanged. The `foreignKeySortOrder == newKeySortOrder` comparison that lets the loop skip rows already in place is untouched.

The same cleanup goes through the neighbouring helpers. Toolbar ids and `case` labels drop `(long)`, because integer literals convert implicitly to long. The literal 0 passed to `GetLocalizedString` converts implicitly to `PivotGridStringId`. The `DataTable` casts on the `DSControlFiller` tables go, assuming those are typed tables as the foreach variables suggest. One spot needs a real look: `ErrorHandler() : this(null)`. Without the `IWin32Window` cast it only compiles if no other single-argument reference-type constructor makes the call ambiguous, and if it does compile I must confirm it binds to the same overload as before.

I am not adding new tests for a behaviour-neutral change, but the existing behaviour is what must stay fixed. Adding a key should still give it the current maximum sort order plus one. Removing a key should set its sort value to 0 and renumber the remaining rows from 1, and should still raise `RemoveClick` with the same row. Reordering should still leave rows whose order already matches their index plus one untouched. A DBNull sort column should still read as null.